When several objects with identical values are selected, this property control still shows the empty "mixed" state instead of the shared value. The read-only refresh also re-enables the title even when it was disabled for another reason. Both need fixing so the control reflects the selection accurately.

The value read takes the first object's value as the reference and compares every other object's value with `!=`. For a generic `T` that operator comes down to reference comparison, so two equal values held in different instances count as different. The control then falls back to default (null) even when every selected object has the same value. I'll switch to `object.Equals(tempValue, ...)`, which uses the type's own equality and handles nulls on either side. A custom comparer would also work, but it adds more machinery than this needs. Early return on a real mismatch still skips the check-box and read-only updates, as the existing comment notes.

In the read-only update, `_title.IsEnabled` is overwritten with `!tempReadOnlyType2`, which can turn the title back on after something else disabled it. I'll change it to `_title.IsEnabled && !tempReadOnlyType2`, so this path can only disable the title. `_input` keeps the plain assignment. I still need to check that whatever disables the title also re-enables it when the selection changes. Otherwise the title would stay disabled for good. Tests should cover a selection with equal values in distinct instances, which should show the value, and a title that starts disabled on a non-read-only selection, which should stay disabled.